When a spectrum monitoring configuration file has a problem (an unavailable port, a frequency outside the device range, a wrong parameter value, or values that fail to parse), the user gets an error box. While that box is open, sweeps keep arriving, and the broken configuration is probably still treated as active. The result can be a pile of duplicate error boxes, or the bad configuration acting during the sweeps. The wanted behaviour: exactly one error box per failed configuration, and the configuration no longer applied once the error has been found.

Every error exit in the monitoring configuration code follows the same order. It calls System.Windows.Forms.MessageBox.Show with a "Monitoring Configuration file ERROR!" text, then sets SA.monitor to null, then calls SA.reset(true, true) and returns. The exits are the port check, the start/stop range check against SA.MinimalFrequency and SA.MaximumFrequency, the per-key frequency check, and the two blocks that gather errors into a numbered message, each with its catch for a general Exception.

The cause is that MessageBox.Show is modal but does not stop the program. It runs its own message loop, so timers and UI-thread callbacks keep running while the box is up. That includes whatever drives SA.processSweep. During that whole time SA.monitor still points at the broken monitor. Any sweep handled then probably sees a live monitor and runs it again. That can reach the same validation and open a second box, or save data with a half-pushed configuration. The comment above the errors check already says that settings which passed validation are sent to the device before the error is shown. So the device may be partly set up while the box waits.

The fix is to detach the monitor before anything can re-enter: set SA.monitor = null first, then show the box, then reset. This keeps the user-facing message the same, and reset still runs after the user dismisses the box, as before. I considered other approaches. Adding a "showing error" flag, or postponing the box with BeginInvoke, would add state or change when the reset runs compared with the box. Moving the reset before the box as well would change what the device is doing while the user reads the message. That is a larger behaviour change than I need. Clearing the reference is what actually stops re-entry, and the code already does it on every path. Only the order is wrong.

The change has to cover all seven sites consistently. Those are the port path, the range check, the two errors.Count > 0 blocks, their two catch blocks, and the per-key frequency loop. Missing one would leave the duplicate-box problem in that path. The comment above the first errors check should also change, so it says the monitor is detached first and the device is then reset. One edge case: if something else still holds a reference to the old monitor object and calls into it directly, clearing SA.monitor does not help. Whether processSweep only goes through SA.monitor still needs a look. Another case is the catch blocks, where the exception may come after some settings were pushed. The order there is the same, so they behave the same.

Beyond this file, the test project needs access to the main window's private _spectrumPanel field. It also needs the SpectrumMonitor.FromFile and applyToSA entry points, and it must be able to drive w.SA.processSweep(w.SA.spectrumPoints) from outside. I still need to confirm those are reachable as the test expects.

The test should write a configuration that is valid except for one bad value, for example an unusual rbw. It then opens the main window and, from a WinForms Timer, keeps calling processSweep while recording every open form other than the main window. After a number of ticks it closes the collected forms. The test should check that exactly one box appeared across all those sweeps and that w.SA.monitor is null afterwards. Together those two checks cover both the duplicate box and the dropped configuration.